The flow-texture component on NGUI widgets has a misspelled field, `mTimeInteval`, holding the pause before the flow light plays again. The name should read correctly so the code is easier to search and maintain, and the behaviour and the 3-second default must stay as they are.

In NGUIFlowTexture, when the UV sweep finishes, the code sets mIsPlaying to false, turns off _IsOpenFlowLight on the material, and schedules PlayOnceAgain through Invoke, using mTimeInteval as the delay. That field is internal with a default of 3. The only problem is the typo. It makes a grep for "Interval" miss this field, and it doesn't match the other names in the class. I'm fixing it in the same pass as a similar typo elsewhere, mVaildInitFooters in BlockHexaFooter. That one is private, set in the constructor and exposed through the validInitFooters property, so renaming it is local to its file.

I'm renaming the field in place rather than adding a correctly spelled alias next to it, because a second field with the same meaning would just split where the value lives. Since the field is internal and not serialized the way public fields are, renaming it probably doesn't touch saved scene data. I still need to search the assembly for other users of mTimeInteval and update them. A test, or just watching the effect in the editor, should confirm the flow light still pauses for the default 3 seconds between sweeps.